This View class still carries a private helper that builds a field collection for the unbilled half of the invoice view. As far as I can tell nothing uses it, and it sits alongside other leftovers in the same broader effort to get these view and schema classes building cleanly. I want that dead helper gone so the class holds only the code that really produces the unbilled query. The generated query text and its column layout must stay exactly as they are, since the unbilled rows have to keep lining up with the billed half.

Right now GetFields_Unbilled creates an UnbilledSchema and fills a DBFieldCollection. Most entries are invoice and import-file columns. Two are built by hand: a NULL typed as DateTime, so Billing_Run_Creation_Date lines up with the billed half, and a Byte status literal. That literal comes from TranslateStatus with fixed flags and is set once, when the text is built. The unbilled SELECT itself is written by CreateSelectFromUnbilled, which takes a StringBuilder and a database type.

I believe GetFields_Unbilled is dead code. Before deleting it I still need to search the whole project for callers, including the other partial files of View, because a private member can be used from any of them. If it is unused, keeping it adds nothing, and it may be one of the reasons the class does not build. It is also a second description of the unbilled columns that can quietly drift away from what CreateSelectFromUnbilled really emits. I could try to make it compile and wire it into the query builder, but that would mean reworking how the unbilled text is written. Deleting it is the smaller and more honest fix. The companion edits elsewhere point the same way: Overrides keywords that match no base member are dropped, and named constructor arguments are corrected.

The main thing to get right is that nothing about the unbilled columns is lost. Their order, the typed NULL for the billing-run date and the constant status value must all still come from CreateSelectFromUnbilled and must not depend on this helper. I'll also tidy up the comment separator the deletion leaves behind, since two separator lines would otherwise end up next to each other.

For verification, the class has to compile with no unresolved references. A test should build the unbilled select text for each supported database type and check that it matches what is produced today. It should also check that the column count and order still match the billed half of the union, so removing this helper cannot change the view's shape without anyone noticing.